In the reserve inventory screen, two things go wrong. If the unit list shrinks, the screen can reopen on an empty unit page. Accepting auto-equip with a close requested can try to close the screen twice. The screen should always open on a page with units, and close only once.

When the screen is set up, populateUnitButtonList rebuilds unitsWithAccess, but unitPage keeps whatever value it had before. If the list is now shorter, unitPage * unitsPerPage can be at or past unitsWithAccess.Count, and configureUnitButtons draws an empty page. The simplest fix is to go back to page 0 whenever the start index is out of range, right after the list is rebuilt and before the buttons are configured. I could clamp to the last valid page, but going back to the first page is easier to predict. When the list is empty, the check also sets the page to 0, which is harmless.

Separately, yesAutoEquip calls clearReserveInventoryScreen when closeAfterAutoEquip is set. Then hideAutoEquipWindow checks the same flag and closes again. I will drop the close in yesAutoEquip and leave closing to hideAutoEquipWindow. That function is probably called on every exit path, so I should confirm this.

A test should cover two cases. First, reopening with fewer units lands on page 0. Second, accepting auto-equip with a close requested clears the screen exactly once.